When the showcase home is the last menu, GoBackIfEmpty treats it as empty because its menu has no buttons, and it navigates away. The showcase home should stay open, just as Favorites, Search and the other menus that are allowed to be empty do.

The predicate that GoBackIfEmpty relies on reads ZappitiController.Instance.LastMenuComponent. It returns true only when that component's Menu.Code is none of the allowed-empty codes: Favorites, Search, NextMenu, NewTvShowEpisodes and whatever follows in the chain. The showcase home puts its content in something other than buttons, so its menu always looks empty. Nothing in the chain exempts it, so the user gets bounced back from it.

I could add a MenuCode check, but I'm not sure the showcase has its own code, or that its code isn't shared with other menus that should still go back when empty. Comparing lastMenuComponent by identity against ShowcaseMenuComponent.Instance is exact. I put it first in the chain so the exemption comes before any Menu.Code access. I also update the comment so it names the showcase. A test should check that GoBackIfEmpty leaves the showcase home open when it has no buttons. A second test should check that an ordinary empty menu still goes back.